The compass and arrival checks in csUI go wrong for players whose system locale uses a comma as the decimal separator, as German, French and many other locales do. Location codes and mission codes are written with a period, such as "12.345". Parsing them under the current culture either throws or gives values off by a large factor. The result is that arrival hints (texts 705 and 706) never appear, or the UI breaks outright. Coordinates should parse the same way on every machine, whatever the OS region settings.

Every arrival check in this part of csUI turns text codes into floats with float.Parse and compares them against tolerances. The player's own position lives in this_code. The target comes either from Master.Use.GetMission(num_compossmission).code or from a local text. The fine check reads two 6-character fields, one at index 0 and one at index 7, and needs both axes within 0.015. The coarse check reads only the first 4 characters of each target field, adds 0.05, and needs both axes within 0.05. One branch is different: it splits this_code on ':' rather than using fixed offsets, and it lets x go on to the target check only when it is below 150.

The cause is that the single-argument float.Parse uses the current thread culture. The codes clearly carry a period as the decimal point; the comment about a prefix parsing as 12.3 shows it. On a machine whose culture uses a comma for decimals and a period for grouping, "12.345" is either read wrongly or rejected with a FormatException. A wrong read gives a huge value, so no tolerance is ever met and the compass opens when it should not. A rejection throws inside the UI handler. Neither is acceptable, and both depend on the player's OS settings, not on the game's data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization import. The format of the codes is fixed by the game, so invariant culture matches how they are written. Setting Thread.CurrentThread.CurrentCulture globally at startup would also work. But it reaches well beyond this file and would change how any number is formatted for display elsewhere. Swapping in TryParse would hide bad data instead of fixing the read. A shared helper could remove the repetition, but I want the change kept tight and mechanical: the same argument at each call site, nothing else touched. The fixed offsets, tolerances, the +0.05 shift and the < 150 gate stay as they are.

Edge cases worth thinking about. The split branch uses float.Parse on pieces from Split(':'), so it is exposed to the same problem and gets the same treatment. Under invariant culture a comma would be read as a thousands separator, not a decimal point. If any code were ever written with a comma it would now give a wrong value rather than the old locale-dependent behaviour. The data is probably always period-based, but that is worth confirming. Negative values and leading spaces inside the 6-character fields parse the same under invariant culture as they do under en-US, so the fields keep their meaning. I should also grep the rest of the project for other float.Parse, double.Parse or ToString calls on these codes. Wherever this_code is built from the player's position is a likely spot. If it is formatted with the current culture, it would produce a comma and then fail to parse here.

A test should set the thread culture to something like de-DE and run each branch. It should check that a code such as "12.345:067.890" parses to 12.345 and 67.89. A fine match within 0.015 should produce text 705, and a coarse match should produce 706. A point outside the tolerances should still take the compass path. The same cases under en-US must give identical results.

I also want a case for the split branch, checking that x just under 150 reaches the target check. A further case should check that x at 150 or above falls through to text 1454 regardless of culture.